When a grid with a totals row is wide enough to show its horizontal scroll bar, the scroll bar covers the totals row, so users cannot read the summed amounts. The totals row should always sit just above a visible horizontal scroll bar, and stay at the bottom when there is none.

The grid control adds a summaryRow child, and its OnLayout always puts that row at ClientSize.Height minus the row height. This ignores the grid's own HorizontalScrollBar. When the columns get wider than the grid, the bar appears along the bottom edge and overlaps the totals row. I'll use the bar's Top as the bottom edge when HorizontalScrollBar.Visible is true, and keep ClientSize.Height otherwise. I could hard-code a scroll bar height, but reading the bar's actual position follows whatever the grid decides. The bar can appear, hide or move without a layout pass on the grid, so I'll hook its VisibleChanged and LocationChanged events to call PerformLayout.

The existing document test should pin this down. It finds the HScrollBar among the grid's controls. If the bar is visible, it checks that the summary DataGridView's Bottom is no lower than the bar's Top. If the bar is hidden, the check passes.